When the pause screen is opened a second time, it can show old level info. The level name, the difficulty badge, the completion stamp and the challenge fillers are not redrawn unless the selected difficulty has changed since the last draw. Every time the pause screen is shown, it should draw fresh data.

Today PauseDisplay's Update redraws only when SelectedDifficulty's value differs from currentDiff, the value last drawn. It also waits until LevelManager has loaded and reports a level ID of zero or more. OnEnable already refreshes levelMan and the challenge info each time the object is enabled. But currentDiff survives being disabled. So when the pause screen is reopened with the same difficulty, Update sees no change and keeps whatever it drew before, even if completion or challenge state has changed since. Resetting currentDiff to -1 at the top of OnEnable fixes this, since -1 is probably never a real difficulty value. The next Update then redraws once, still behind the same LevelManager and level-ID checks.

I prefer this to redrawing from OnEnable directly. Update already waits for LevelManager to be ready, and OnEnable can run before that happens. It also keeps the drawing code in one place. The header comment and the OnEnable summary need to say this.

A test should cover two cases. Reopening with the same difficulty must redraw exactly once. Changing the difficulty while the screen is shown must still redraw.